The database helper only works through the Jet OLE DB provider, which exists only on Windows, so nothing that touches the project database can run or be tested elsewhere. It should talk to an SQLite database file through the Mono SQLite provider. Opening a path where no database file exists must fail rather than quietly start with an empty database. Saving a table must write back to that table even after other tables have been loaded or saved, without the caller first having to reset the current query text.

Right now the class builds an OleDbConnection whose connection string combines the path with a Jet database password and "Provider=Microsoft.Jet.OLEDB.4.0". The first Conn access wires one shared OleDbCommand into one OleDbDataAdapter and creates an OleDbCommandBuilder on that adapter, which goes into a local variable and is never touched again. ExeQuery and the cached table fill both route their SQL through m_Cmd. UpdateTable just calls m_DA.Update. The existing comment admits the catch: the builder generates insert, update and delete commands from whatever select text is current, so the right select has to be in place before UpdateTable runs, and nothing in the class guarantees that.

The provider swap is mostly mechanical. The command, connection, adapter and builder become their Sqlite counterparts, including the fresh objects that Close creates. The Conn property now returns a SqliteConnection, so callers that name the OleDb type will need a look. The extra connection text becomes "Version=3;FailIfMissing=True;". I want FailIfMissing in particular, because without it SQLite creates a new empty file at a wrong path, and the failure would only show up later as missing tables. I'll leave a comment saying this.

For the update problem I could keep depending on callers to reset the select. But that is the fragile part, and a builder that has already generated commands keeps them for the first table it saw. So I'll keep the builder in a field, m_Builder. Each table will remember the SQL that filled it: ExeQuery and the named-table fill store the command text in the DataTable's ExtendedProperties. UpdateTable then restores that text into m_Cmd and calls RefreshSchema, so the builder regenerates commands for this particular table. Putting the SQL on the table means the information travels with the object the caller already holds, and no parallel map keyed by name is needed.

There are edge cases. A table not produced by this class has no stored SQL, so the cast gives null and the update probably fails. That is acceptable for tables this class never loaded, but callers should be checked. m_Builder only exists after Conn has been accessed. Since every fill goes through the connection, that should normally hold. Close does not clear m_Builder, but the next Conn access replaces it along with the adapter. The default m_DBPath still names an .mdb file, and whoever constructs this class with a real path will need to supply an SQLite file. That part needs checking outside this class.

Tests should pin down three things. Opening a nonexistent path must throw and must not create a file. Loading two tables, editing both and calling UpdateTable on each in turn must write each edit to its own table. Close followed by a new query must reopen cleanly. The test helpers give a fresh temp folder per test, which suits creating a small SQLite file to run these against.